The INI read/write helpers in the Pub_Class namespace use names that break our prefix convention. The line buffer, a List<string>, is called sLines. The section-line output of the key lookup, an int, is called sSectionLine. Both suggest they are strings, so anyone reading or changing the lookup and insert logic gets a wrong picture of the types. I want these names, and the doc comment that mentions one of them, brought in line with the convention used elsewhere. Reading and writing INI files must behave exactly as they do now.

The private FindKey walks the list of lines and trims each one. When a line is wrapped in square brackets, it decides whether we have entered the wanted section by a case-insensitive compare of the header text. Inside that section, it looks for a line whose text before the first '=' matches the key, also case-insensitively. The method returns that line's index. Through its ref parameter it reports the index of the section header, or -1 when the header is missing, and the doc comment says so. The read method returns "没有找到！" when the file or the key is missing, and otherwise returns the trimmed text after the first '='. The write method has three cases. It replaces the key line in place, or inserts the key right after the section header, or appends a new header and key at the end. It then writes the file back as UTF-8 without a BOM.

None of that is wrong. What is wrong is the naming. The s prefix means string in this codebase, but sLines holds a List<string> in FindKey and in both public methods. The ref parameter sSectionLine is an int, and the callers already name their local for it iSection. So the callers and the callee disagree about what the value is. I'll use o for the list object and i for the integer, which matches iSection, iLine and the other locals around them.

I considered going further, for example turning the ref parameter into out. It is reset to -1 before the loop, so out would fit. I'm not doing that here. It changes the signature rather than just the names, and this pass should stay a pure rename with no possible behavioural effect. FindKey is private, so renaming its parameters can't break named arguments outside this class. The only callers are the read and write methods next to it.

The main risk is a missed occurrence. The list is indexed, passed to FindKey, mutated with Insert and Add, and converted with ToArray in several places. Any leftover sLines would fail to compile rather than misbehave, so the compiler catches those. The doc comment is another matter: it is plain text and the compiler won't flag it. I need to update it by hand so it names iSectionLine and still says the value is -1 when there is no header. The test file is getting a similar naming cleanup of its own, and I'm leaving that separate from this file.

No new tests are needed for a rename, but the existing behaviour is what should stay pinned. Reading from a missing file, or reading a missing key, returns the not-found text. Section and key matching stay case-insensitive. Writing replaces an existing key in place, inserts a new key directly under an existing header, and appends a new section at the end. The written file still carries no BOM.